Assigning null to the selected reference file in the audio quality view model currently crashes, because the setter dereferences the value to compare sample rates. Clearing the selection, for example when the file list empties or resets, should simply leave the selection null without errors.

The setter on the selected reference file reads the task descriptor's SampleRate, casts it to uint, and compares it with value.SampleRate. On a mismatch it calls itself again with the first file of the matching rate. The comment even states that the value must not be null. Any binding or code that clears the selection therefore hits a null dereference on value.SampleRate. Resetting a selection to null is a normal thing for a list view to do, so the setter has to accept it.

I will add an early guard. When value is null, the setter stores it through SetProperty on selectedReferenceFile and returns before any comparison. This keeps change notification intact, so the UI sees the cleared state. I also need to update the comment to match. I prefer this over coercing null into some default file, because a deliberate clear should stay clear. A test should set the property to null and check that no exception is thrown and that the property then reads null. It should also confirm that a non-null file with a mismatched rate is still replaced by a matching one. If the mismatch path can itself produce null, for example when no file of the matching rate exists, that recursion now ends cleanly at the guard. It is probably worth checking that case.